The cooking-step scripts use placeholder names that don't say what the code does. A coroutine called Tool3Fun actually slides the next pea pod into place. Parameters like obj1 and obj2 hide what they hold. This makes these near-duplicate scripts hard to read and maintain. The code should be renamed so it describes itself, with no change in behaviour.

In mashroomSteptwo, Tool3Fun waits the given time and then tweens peaObj along x to a fixed local position. Its only caller in this class starts it when PeaPatch is below 4, so in practice it brings the next pod forward. I'll rename it bringNextPod. onAnimationCompleted takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named obj1 and obj2, so I'll call them animator and clip. blinking's lone GameObject parameter obj1 becomes obj, and its ScaleTo call changes to match.

The same copied pattern appears in ChickenStepTwo, StepTwo, bakeScene, makingScript and a dough script, so I'll apply identical names there to keep them consistent. Scene4 also gets hit/ray/cheeses/cheese in place of hit1/ray1/go1/enemy. The renamed coroutine is private and called directly through StartCoroutine, not by string, so the rename is probably safe. Parameter names don't affect the AnimationCompleted delegate assignment. I should still search for string-based references such as "Tool3Fun" in iTween onComplete hashes or SendMessage before renaming. Nothing functional changes, so the check is that the project still compiles and the pea and blink sequences still play as before.